The fill reader assigns parsed gradient, pattern and group fills to property names that no longer match the fill model. Those properties are being renamed to follow the DrawingML element names gradFill, pattFill and grpFill. The reader needs to use the new names so the project builds and fills are still read correctly.

Right now the switch over element local names reads "gradFill", "pattFill" and "grpFill" with ReadGradientFill, ReadPatternFill and ReadGroupFill. It stores the results on oObj.GradientFill, oObj.PatternFill and oObj.GroupFill. The target object's members are being renamed to GradFill, PattFill and GrpFill to match the XML element names, so these three assignments have to follow or the file stops compiling. I keep the reader methods and the local variables as they are. Only the property each result lands on changes, so parsing behaviour stays the same. The empty brace blocks after each assignment are odd, but I leave them alone.

Other readers, writers and any code that reads these fill properties probably use the old names too. I still need to search the project for GradientFill, PatternFill and GroupFill as property names and update them. I have to be careful not to touch the unrelated type names or the reader method names that share those words. A test should load a shape whose spPr holds each fill kind and check that GradFill, PattFill and GrpFill are set. A round-trip save and load should give the same fill.